In the GeneriekeXML41 export code, TranslateCoolingGeneratorDevice stores the new koeltoestel type object in a temporary local variable and then returns that variable. The wanted form builds and returns the object directly, matching how a simple translation helper reads, with no change in the exported output.

Right now TranslateCoolingGeneratorDevice creates a KoelsystemenKoelsysteemKoudeopwekkerTypeKoeltoestel, sets its Value from TranslateCoolingGeneratorType(generatorType), assigns it to a local named gentype, and returns that local on the next line. The local adds nothing. It is not changed, logged or checked before it is returned, so it is only noise in what should be a one-step mapping. I want to return the object initializer expression directly.

Behaviour stays the same. The same object is built with the same Value, and TranslateCoolingGeneratorType is called exactly once as before, so any exception it throws for an unmapped enum value still surfaces here unchanged. Callers need no edits because the signature does not change. I am deliberately touching only this method and leaving the other translators alone. An existing export test covering the cooling generator type, if there is one, should keep passing and is enough to confirm the mapped Value is unchanged.